When a rate has both a generic row (IdEmpresa 0) and a row for the invoice's own company, invoice lines sometimes get the generic price instead of the company's. This happens both when creating a direct invoice and when adding an article to it. The company's own price should always win, so that customers are charged the price agreed for that company.

Today the invoice service looks up the rate line in LTarifaRepositorio. It filters by tarifa, local and article, and accepts IdEmpresa equal to 0 or to the invoice's company, then takes FirstOrDefault. When both rows exist, the price depends on whichever row the repository happens to return first, which is arbitrary. The same lookup appears in the article-adding path, so both places need the same fix. I'll sort the candidates by IdEmpresa descending before FirstOrDefault. The company id is the only non-zero value that can match, so this puts the company's row ahead of the generic one. If only one row exists it is still used, and if none exist null still reaches AddArticulo. I'm choosing this over making two separate queries because it keeps the single filter. I'll also update the comment above the first lookup.

The test should insert a company-specific row for company 5 with PVP 10. It should then create a direct invoice with Paella and add Paella again, and assert that both lines carry price 10. The test probably relies on the fixture already having a generic rate row for the same tarifa, local and article, which is worth confirming.